The HTTP response callback has all of its JSON parsing, server error-code mapping and message dispatch written inline. Nothing else can handle raw response text the same way. This logic should be reusable, so every response text follows one consistent dispatch path.

Today, once `res` is non-null and successful, the callback checks `res.IsSuccess` a second time for no reason. It then parses `res.DataAsText` with `JSONNode.Parse` and reads `jNode["error"]`, which it maps through `TbAbsoluteData.GetTbServerError`. On `NoError` it turns `app_id` into a `NetWorkMessageEvent` with `Enum.Parse` and passes `jNode["result"]` to `MessageReceive.Me.select_receive_message`. Any other error code goes to `handler`. The catch block reports `RetJsonParseException` to `handler` and builds a `msg` string that nothing ever uses. Note that `JSONNode.Parse` sits outside the try, so a malformed body probably escapes that catch.

I'll replace the whole block with one call, `DispatchRetText(app_id, res.DataAsText, handler)`, which keeps the text-to-dispatch logic in one place inside this file. The redundant check goes away with it. The helper has to keep the same contract: a null `handler` is tolerated, server errors come back as their mapped code, and parse failures become `RetJsonParseException`. I still need to check whether it should cover the parse call too. Tests should cover a success body reaching `select_receive_message`, an error code reaching `handler`, and malformed JSON or an unknown `app_id` producing `RetJsonParseException`.